The language component removal starts a long series of cmd commands, each taking ownership of and deleting matching folders, files or registry keys in the mounted image, but it only waits for a few of them. The rest run at the same time as each other and as whatever the tool does next, so removals race, overlap in the same trees, and may still be running when later steps expect them finished. Each removal step should complete before the next one begins, so results are predictable and nothing is still touching the image or hives afterwards.

Every removal step reuses the single Remove_Process object. A step sets StartInfo.Arguments to a cmd /C FOR /F loop (DIR piped to findstr, WHERE /r, or REG QUERY) that runs SetACL and then RD, DEL or REG DELETE on each match, and then calls Start. In most places nothing waits before the arguments are overwritten and Start is called again. The existing comment says this plainly: WaitForExit waits only for the process from the latest Start, and the earlier commands in the group are not awaited one by one. So the Windows, Boot, System32 and SysWOW64 passes all run in parallel, and the single WaitForExit after SysWOW64 only covers the last of them.

That causes real overlap. The pass that removes matching directories under Windows\winsxs runs alongside the WHERE /r passes over Windows\WinSxS\Backup, winsxs\FileMaps and winsxs\Manifests, so one loop can be listing or changing ACLs on files that another loop is deleting. The registry passes under HKLM\WR8_Software, and the Classes scans for the two GUIDs (which the comments call one of the slower steps), run together too, taking ownership of and deleting keys in the same loaded hive. The mounted boot image section has the same pattern with WR8_MountBootFolder and WR8_Boot_Software. Anything that runs after this code, probably unloading hives or unmounting, can start while these cmd processes are still working.

My fix is to call Remove_Process.WaitForExit() right after each Start that is not already followed by one, so the steps run one at a time in the order written. I could instead keep a separate Process for each step and wait on all of them at the end of a group. That would still let the winsxs directory pass overlap the winsxs file passes, and parallel SetACL runs over large trees mostly compete for the same disk. Running in order costs some wall-clock time but makes the outcome depend only on the order written. Reusing one Process object is fine once each run has exited before the next Start.

There are edge cases to consider. WaitForExit has no timeout here, so a step that hangs now blocks everything after it instead of running on in the background. I still need to check which thread calls this method, because if it is the UI thread the window will stop responding for the whole run. The FOR loops write nothing to redirected streams that I know of, but if StartInfo redirects output, an unread pipe could stall cmd, and I need to check how Remove_Process is set up. Some Starts, such as the SideBySide\Winners ones and a few in the boot section, may already be followed by a WaitForExit further down. I need to check each one so none is missed and none is doubled.

The comment about the group of Starts has to change, because after this change those earlier commands are each awaited already. The comment about findstr /C being case-sensitive stays as it is. No command strings change, so what each step matches and deletes stays the same.

A test should establish that no removal command starts before the previous one has exited, and that none is still running when the method returns. One way is to point the steps at a command that logs its start and end, then check that the intervals never overlap. An end-to-end check on a mounted test image would confirm that the winsxs folders, files and registry keys for the component are all gone, and that the hives can be released cleanly afterwards.